When the activity report is exported without a From or To date, the Excel export ignores the date range the page itself shows and can pull in rows of any age. Exports should use the same default window as the on-screen report, so what users download matches what they see.

The export path at around line 368 saves PageNumber and PageSize, reads DepotId from the session, and then builds the report. FromDate and ToDate stay null when the query string carries no dates. The other export handler, at around line 525, sets PageNumber and Search and then calls LoadTemplate and LoadReport, also without touching the dates. The default window the page applies probably lives somewhere else, such as the filter form or the load code, and the export handler never picks it up. My fix is to default FromDate to DateTime.Today.AddDays(-7) and ToDate to DateTime.Now with a null-coalescing assignment in both places. Because it is a null-coalescing assignment, dates the user passes explicitly are left alone.

I am setting the defaults in each handler rather than inside LoadReport. That way the bound properties carry the range, and anything that reads them later sees the same values. It is worth checking whether other export handlers, such as ExportAll, need the same defaults.

A test should seed one box gated in ten days ago, search for it with handler=ExportExcel and no dates, and assert that the data cell is empty.